The mini-dungeon and operate protocol handlers refer to Packet.Reader, Static.Entity and NEvent.Static by short names. This depends on which usings and namespaces happen to be in scope, so it breaks or becomes ambiguous when those change. The handlers should name these types unambiguously and build reliably.

Each handler's Execute takes a bare Packet.Reader and reaches the user or account through Static.Entity. Both names resolve only through the enclosing namespace chain under Logic and the using directives. If another Static or Packet becomes reachable, for example through an imported namespace or a type added nearby, the short name can bind to the wrong symbol or fail to compile. In this handler I write the parameter as Swift.Infra.Network.Packet.Reader and the user lookup as Logic.Static.Entity.User. Behaviour stays the same: remainSec and remainTicket are stored just as before.

I could add a using alias instead, but full qualification at each use site is local and obvious. It needs no per-file alias bookkeeping, and it matches how the other mini-dungeon and operate handlers are being updated, including NEvent.Static becoming Logic.NEvent.Static. In sibling files I also drop usings that are probably no longer needed, such as Logic.NTable.NRegion. The best check is a clean build of the whole handler set, plus confirming that each Execute still satisfies its interface signature.